When the server refuses a task or achievement claim, the task screen clears its wait and then shows nothing. The player is not told why the reward did not arrive. A refused claim should show the usual error box for the returned state. We also need a test that pins down the existing behaviour: a claimed achievement shows the reward of the cell it leaves.

Right now OnGetPrizeState in TaskUI clears the claim wait on any reply. Only state 0 does anything visible: it shows the reward and refreshes the lists through UpdateTaskAcv, UpdateTaskDaily and UpdateTaskGrow. Any other state is silently dropped, so a refused claim looks like the button did nothing. The fix is an else branch that hands the state to MsgTipUI.instance.ShowErrorMsg. That is the shared error path, so the message text comes from the same table as other failures and I am not building a task-specific dialog. I also update the doc comment to match.

The test starts in the main menu with the task data loaded up to, but not including, the 1078 entry, and opens the event toggle. It claims the first achievement cell and replays a 1077 update plus a 1079 success, then waits for the rebuilt list. Cell 1 should then read "Collect 10 fittings" and show T_extra, which pins down that the reward shown belongs to the cell being left. Next it claims a daily task and answers 1079 with state 3. The error box for 3 must appear, and exactly two 1078 requests must have gone out. That count shows the refusal caused no retry.